The pokemon-select methods on Panel_Backpack_SelectPanel are named with bare numeric suffixes (2 through 5). Callers can't tell which one loads only battle-team pokemon, which loads all pokemon, or which exists for CeleStone or exclusive equipment. Each name should say what it is for.

Today ShowSelectPokemonPanel2 through 5 all call ShowSelectFrame(0). Variant 2 then calls LoadBattlePokemon. Variant 3 calls LoadPokemon. Variant 4 calls LoadPokemon and sets DataManager.I.currData.isUseCeleStone. Variant 5 also calls LoadPokemon and continues past what I'm looking at, probably with equipment-specific setup. The numbers carry no meaning, so every caller has to open the method to know what it gets. I'll rename them by purpose: ShowSelectTeamPokemonPanel, ShowSelectPokemonPanel, ShowSelectPokemonPanelForCeleStone and ShowSelectPokemonPanelForExclusiveEquipment. I'm leaving the method bodies alone, so this is a rename only.

Callers have to move with the rename. CeleStone.ApplyUsingInPanel uses 4, ExclusiveEquipment uses 5, and Panel_pokemonCompositing and FunctionOpen use 3. I still need to search for callers of variant 2. I also need to check for string-based references such as SendMessage or Inspector-wired UnityEvent buttons, because the compiler won't catch those. A test only needs to confirm that each renamed method loads the same list and sets the same flags as before.